When fresh guild member data arrives while the guild menu is open, the donation points it shows can stay stale, because an earlier cached value is kept. The open guild view should reflect donations from the latest member answer, so players see current totals.

TakeMembers checks that the response succeeded, that guildMembers is non-null and that the current user has a guild. It then stores the members on the user's guild and, if a menu_Guild is open, calls RefreshGuildInfo. The menu probably keeps a cachedDonationPoints value that RefreshGuildInfo reuses when it is nonzero. If so, new member data, which carries each member's donations, never replaces the old total. The simplest fix is to zero menu.cachedDonationPoints just before the refresh, so the menu recomputes from the new members. Clearing the cache inside RefreshGuildInfo would discard it on every refresh, not only when new data arrives.

I still need to check that zero really means "recompute" in menu_Guild. I should also check that cachedDonationPoints can be written from here, since it may need to become public. The comment on TakeMembers should mention donations. A test should open the guild menu, deliver a member response with changed donations, and confirm the displayed total updates. It should also confirm that a failed or memberless response leaves the cache untouched.